The UI test helper answers every message box in one call to Run with the same button, fixed when Run is called. A test therefore cannot press Delete in the results dialog, answer "No", check that the row stays and nothing is marked, and then answer "Yes" to a later box in the same dialog. Tests need a way to change the answer partway through a Run.

Right now Run takes an answer parameter, and that parameter is captured by the timer's Tick delegate. Whenever a new MessageBoxForm appears, the delegate records msgbox_text in Messages. It then clicks the button whose Text equals answer, falling back to the first button. Because the captured value never changes, the dialog callback has no way to steer later boxes. ResultsCancelDeletesNothing wants exactly that: one No, then one Yes, both inside the same dialog handler.

I'll add a public static Answer field on Ui. Run sets it from its parameter at the start, and the Tick handler reads it each time it handles a box. The existing signature and its default of "Yes" remain, so current callers behave as before. A handler can set Ui.Answer to "No", press Delete, and set it back to "Yes".

There is a timing issue. The click is posted with BeginInvoke, and the box runs its own loop. So the test should check the grid rows and deletedData after the No, then call Application.DoEvents before flipping Answer. Each Run resets Answer, so a leftover value can't leak into the next test. The test should assert that the No leaves both rows and an empty deletedData. It should also assert that the later Yes-then-Cancel path still deletes nothing from Staff.